The wrapper for MultipartContent.Add has unnecessary clutter around its native invoke. It stores the invoke result in a local that is never read, and it casts an argument pointer that already has the right type. This noise should go, with behaviour left unchanged, to match the cleanup of the sibling wrappers in MultipartFormDataContent.

In the Add wrapper on MultipartContent, the call to il2cpp_runtime_invoke assigns its IntPtr return to intPtr, and nothing reads it afterward. The method returns void, so any result of the invoke is meaningless here. The argument array ptr is already declared as void**, so the (void**)ptr cast does nothing. I'll drop both: call the invoke as a plain statement and pass ptr directly. Everything else stays as it is, including the virtual-method lookup through il2cpp_object_get_virtual_method, the single-slot stackalloc holding the content pointer, and the RaiseExceptionIfNecessary check on exc.

The same cleanup is going into MultipartFormDataContent, where the parameterless constructor also loses its null ptr local and passes null inline. Other void wrappers probably have the same pattern and could get this treatment too. Nothing new needs a test here. The existing behaviour is the thing to pin: Add should still dispatch to a native override and still surface native exceptions.